In the scene camera's one-finger pan code, the two fields that hold touch positions have names that say the opposite of what they store. The field called `newPos` actually keeps the previous touch position, and `lastPos` keeps the current one. This makes the panning logic hard to follow and easy to break. The fields should be renamed to match their roles, with panning behaviour left exactly as it is.

When a single touch begins, `newPos` records its position. On each `TouchPhase.Moved`, `lastPos` takes the current position. The camera offset is then built as `(newPos - lastPos)` scaled by `moveSpeed` on x and z. At the end of the move step, `newPos = lastPos` stores the current point for the next frame. So `newPos` is really the previous sample and `lastPos` is the current one, which is backwards. The comment on that last assignment, "ulozi sa pozicia pred presunom", fits the real meaning and not the names. The fix is a pure rename: `lastPos` becomes `touchPos` and `newPos` becomes `previousTouchPos`. I keep the subtraction order as previous minus current, so the pan direction stays as it is.

I am only swapping names, not rewriting the math, so the sign of the offset must not flip by accident. `touchPos` keeps its `Vector3.zero` initializer, which converts implicitly to `Vector2`. The two fields are private by default, so no inspector serialization probably depends on their names, though I should check for any other use in the file. A test or manual check should confirm that a one-finger drag moves the camera in the same direction and by the same amount as before.